Searching free and busy classes, lecturers and rooms by a starting period counts a class as busy when its lesson has already ended just before that period. A lesson that finishes right before the chosen period should not match, so the free and busy lists come out right.

The from-period filter builds a condition that keeps a row when Tu_tiet is at or after the combo index, or when Tu_tiet + So_tiet is at or above it. The index is zero-based, and Tu_tiet is compared against it on the same basis. Tu_tiet + So_tiet is therefore the first period after the lesson, not its last period. Comparing it with >= is off by one. A lesson starting at 2 with So_tiet 3 occupies 2 to 4, but it still matches index 5, when it is already over. The fix is to make that comparison strict (>). I leave the Tu_tiet >= part alone, and I update the comment so the example says it passes for 3 but not for 5.

The to-period filter also uses the index, and it probably deserves a separate look. I am not changing it here. A test should seed two back-to-back lessons on the same day, for example periods 1–3 and 4–6, and pick "4" as the start. Only the second lesson should count as busy, so the first one's class, lecturer and room should come out free.